Two problems with undo in the ship builder. Ctrl+Shift+Z, which users expect to mean redo, also triggers undo. Undoing an added crew member leaves the person on the part until the end of the frame, so the crew count and any follow-up step see stale state. Both undo paths need to behave predictably.

The undo step that removes a person takes the first entry in `CurrentPeople` on the part and calls `Destroy` on its game object. Unity's `Destroy` is deferred until the end of the frame. Anything that reads the part's people or the crew count right after undo still sees the person, and an immediate redo or a recount can come out wrong. `DestroyImmediate` removes the person at once, so the inverse `AddPersonAction` and the crew label agree with what is on screen. It is normally avoided at runtime, but this is a single object in a builder action, so I accept it. Whether `CurrentPeople` is a live view or a cached list still needs a look.

The undo shortcut checks `Util.ControlKey` and Z, with no check for Shift. That means Ctrl+Shift+Z runs undo. I'll require `!Util.ShiftKey` there so the combination stays free for redo. Tests should cover two things: undoing an added person lowers the crew count in the same frame, and Ctrl+Shift+Z does not undo.